The local names in the service method that turns an XML reply into a list of UserStatus records don't match the naming the other parsing methods in the service probably use. Align them so these loops read alike and are easy to compare, with behaviour unchanged.

Today the method reads the XML into myDataSet and creates a List<UserStatus> called statusList. It walks myDataSet.Tables[0].Rows, builds a newStatus for each row from columns such as "CUst_Name" and "Name", adds it to the list and returns the list. The existing comment notes that Tables[0] throws instead of returning null when the reply has no rows, so that case ends up in the catch. I want the locals to follow what is probably the tskList/newtask pattern of the neighbouring parsing methods. That makes it easier to spot real differences in column mapping when reading them side by side.

This is a pure rename. I'm deliberately not pulling the loop into a shared helper or reworking the empty-reply handling, because that would change behaviour and belong in its own change. Every use of both names inside the try block has to change together, or the build breaks. A test should pin down that a sample reply still produces the same UserStatus values, in the same order, and that a reply with no rows still takes the catch path as before.